The pattern measuring class is nearly impossible to read or use. Its public fields and methods carry names like gclass74_0, vmethod_0, method_7 and method_33, so a caller cannot tell which returns a part's width, which sums a chain, or which reads the sheet height. The layout engines and finisher that build on it share the problem. Every method and field should have a name that says what it measures or holds, without any change in results, so the nesting code can be reviewed and extended with confidence.

PatternMeasurer holds a list of cutting patterns and an array of part rectangles. It answers size questions about them. A part's width or length comes from the rectangle at its index, with int_2 and int_3 swapped when the part is rotated. The start and end angles become 180 minus the stored value when the part is rotated. Recursive helpers sum these along same-length chains and child lists, and across whole pattern trees through GetCross and GetNext. Other helpers count leaves, add up leaf and part areas, and get or set the minimum rest, the sheet height, the sheet width and the attached NestCalculator. None of this is hard, but the names tell you nothing. Working out whether method_8 or method_6 is the width means tracing the recursion by hand.

So this is a pure rename and nothing else. I name each member after what its body does. vmethod_0 reads int_3 when not rotated, so it becomes GetWidth. vmethod_1 becomes GetLength. The chain sums become GetChainWidth and GetChainLength. The per-node and whole-pattern versions become GetNodeWidth, GetNodeLength, GetPatternWidth and GetPatternLength. The area and count helpers become GetLeafArea, CountLeaves, GetPartArea, GetPatternPartArea and GetTotalPartArea. The accessors become GetSheetHeight, SetSheetWidth, GetMinimumRest and so on. The two fields become patterns and parts. Inside GetTotalPartArea the calls to PatternList use its new GetCount and GetItem names, so that class's methods are renamed at the same time. I also considered going further and merging the near-duplicate pairs, such as GetTotalWidth and GetWidthWithChildren with the flag set. I am not doing that. Those methods are public and probably called in different places, so merging them is a behavioural refactor that belongs in its own step.

Some asymmetries have to survive exactly as they are, even though the new names make them easier to notice. GetWidthWithChildren returns early when flag is false, but GetLengthWithChildren returns early when flag is true. GetPatternLength and GetPatternWidth branch on crosswise in opposite senses. ContainsLeaf does not check for null, while most of its siblings return 0 on null. A rename must not touch any of these. The length-with-children inversion probably deserves its own look afterwards. Several comments still mention gclass74_0, method_0, method_2 and method_20, so they will read stale until someone updates them.

The ripple is the real work. GetWidth and GetLength are virtual, so any overrides in subclasses have to be renamed with them. Otherwise they silently stop overriding, or the build breaks. LayoutFinisher derives from PatternMeasurer and gets its own field renames: layouts, groupStarts, groupCounts, groupLengths, groupWidths and nestCalculator. LayoutEngineBase and SingleSheetEngine get meaningful field names too, for example patternHeights, minimumRest, maxSheetCount and minSheetFill, and switch to the PatternList names SetCount, GetItem, GetValues and SortByValue. Anything else that reads PatternMeasurer.gclass140_0 or gclass74_0 directly still needs a look. StockLayout's own gclass140_0 is a separate field and is not part of this rename.

Because the fields and methods are public, I have to be sure no reflection or name-based lookup depends on the old names. That needs a quick search across the project before I commit to it.

Tests should pin down that behaviour is unchanged. GetWidth and GetLength should give swapped values for a rotated part, and 0 for null. GetStartAngle should return 180 minus the stored angle when rotated. GetChainWidth should sum a same-length chain. GetPatternLength and GetPatternWidth should agree with hand-computed totals on a small crosswise and lengthwise tree. GetTotalPartArea should equal the sum of GetPatternPartArea over every pattern. A quick check of both flag values on GetWidthWithChildren and GetLengthWithChildren would lock in their current results, so the rename cannot accidentally "fix" them.